The email-screen code in the NRNodes partial class does not build. The theme warnings shown when pasting an email into a flow with a large theme, or when changing a flow's theme, use a help-page id and link text that are not defined. The help ids for the email data and attachment links are missing too. AbstractTheme is ambiguous at these call sites. The message node's Type is handed straight between FeedbackMessageType and BridaNia's MessageType, two enums that order their members differently. The code should compile, the warnings should link to help, and a message's type should keep its meaning in both directions.

Today the email-screen part of NRNodes builds ReadMoreAboutThemesUri from ReadMoreAboutThemesHelpId and passes ReadMoreAboutThemesMessage to ShowPlatformServerMessage in two places: the paste/move warning for flows with a large theme, and the ChangeThemeOfFlowWithEmails_Incompatible warning. I can't find a declaration for either name anywhere in the project. The same goes for the help ids behind the "how to use data" and "how to use attachments" email links. I need to declare them next to the Lazy<Uri> that uses them. I don't have real page ids for these, so I'm setting all three to zero, which Framework.Documentation treats as the help home page. A comment will record that this was a deliberate choice, so nobody takes the zero for a real page. The link text becomes "Read more about themes."

The theme signatures also name AbstractTheme unqualified, and that name resolves to more than one type here. The theme that matters for email screens is the new-runtime one: it is the type whose AggregatedStyleSheetLength is compared against EmailScreen.MaxCssThreshold. So I'm qualifying it as NewRuntime.AbstractTheme in ShouldCancelSetThemeValueOnFlow, in UserSelectsCancelOnThemeSetWarning, in ThemeExceedsCssThreshold, and in the "as" cast on flow.GetThemeBeingUsed(). The public signature changes, so the service that validates a theme property change has to cast propValue to ServiceStudio.Model.NewRuntime.AbstractTheme too. Otherwise it won't bind. As the comment there says, any non-theme value still arrives as null, and ShouldCancelSetThemeValueOnFlow then falls back to DefaultThemeNewRuntime, so that path behaves the same.

The harder part is IMessageNode.Type. Its explicit implementation currently returns and assigns Type directly, but Type is a FeedbackMessageType and the interface wants BridaNia.Model.Enumerations.MessageType. A plain integer cast would compile, but it would be wrong: the two enums order their members differently, so a cast would turn Success into something else. Reordering either enum isn't an option, because stored models probably depend on the existing values. So I'm mapping by name with a switch expression in each direction. Success, Warning and Error match one to one. The informational member is named Info on one side and Information on the other, so I'm using it as the default arm in both directions.

That default arm also handles any member I haven't listed. A value with no counterpart comes out as Information, or goes in as Info, rather than throwing. For a feedback message that is the mildest result, and it keeps the property usable from plugins that set odd values. The cost is that an unexpected member is silently treated as informational. I accept that, and the comment notes that the mapping goes by name.

The surrounding build fixes in other files follow the same pattern: explicit IBasicType casts on attribute DataType getters, renamed DisplayColumns members, and fully qualified enum names. They don't affect this file's logic, but they need to land together for the project to compile.

A test should set IMessageNode.Type to each of the four interface values and read FeedbackMessageType back, and do the reverse, checking that every value round-trips and that Info pairs with Information. A second test should check that FlowThemeExceedsCssThreshold treats a null theme, or a theme that isn't a NewRuntime.AbstractTheme, as length zero, so the threshold is not exceeded. A third should check that ReadMoreAboutThemesUri resolves to the help home page URL.